Reading the global controller's instance before any controller has started returns nothing usable. The game should always get a working controller: the one already placed in the scene if there is one, or a freshly created one if not, and it should still initialise normally. Separately, opening the camera screen on a machine with no webcam crashes; it should open without error and simply have no device selected.

The `Instance` getter on `_GlobalController` currently does `new _GlobalController()` when `instance` is null. That is not a valid way to create a MonoBehaviour, and it never assigns `instance`, so the getter returns null. My plan is to look for an existing controller with `FindObjectOfType` first, so the scene's "Global" object is reused. Only if none exists will I create a GameObject named "_GlobalController" and add the component. I then store the result in `instance`. This has a knock-on effect in `Start`. It only runs `InitGlobal` when `instance == null`, so a controller that the getter has already handed out would skip its own initialisation. I'll widen that check to `instance == null || instance == this`. That way the registered object still initialises, while a genuine duplicate still does not take over. The test resets the engine and clears the static field. It reads `Instance` before any frame has run, both with the "menu" scene built and without it. After one frame it checks the returned object's name and that exactly one controller exists.

In `CameraComponent`, `devices[0].name` throws when `WebCamTexture.devices` is empty. I'll set `deviceName` only when `devices.Length > 0`. I'll extend the existing single-camera test to loop over a one-device list and an empty list. For the empty case, the expected name is whatever `FirstOrDefault` yields for an empty array.